The project's local variable naming does not follow its own Hungarian-style prefix convention. Members and locals use `r` for references and objects, `f` for floats and `b` for bools. In several places, float locals and parameters carry `r`, `n` or `s` prefixes instead. In the actor AI movement, scaling and yaw-rotation code, float locals are named with `r`, which makes them read like object references. Readers rely on these prefixes to tell a scalar from a reference at a glance. Rename float locals to the `f` prefix so the names match their types. Behaviour must not change.

In this file, the walking step computes a speed from `MoveSpeedFactor`, `Constant.BaseMoveSpeed`, the score and `Constant.ScoreToMoveSpeed`. It stores that speed in a float named `rBaseMoveSpeed`. The scale routine keeps `rScoreZoom` and `rScaleTimeFraction` as floats. `AIAutoRatation` holds the yaw values in `rTargetValue` and `rRotationYValue`. Everywhere else in the file, `r` marks references and vectors, such as `rBaseMoveDirection` and `rTempLocalEuler`. So these float names are misleading: someone skimming the yaw-wrap logic could assume those values are objects.

The fix is to rename only the float locals, to `fBaseMoveSpeed`, `fScoreZoom`, `fScaleTimeFraction`, `fTargetValue` and `fRotationYValue`. I leave the `Vector3` locals with their `r` prefix, because that prefix is correct for them. `fHitZoom` already follows the convention and needs no change. I am not touching member fields or the `Constant` names. Renaming those would spread the change across files and could affect serialized or public names. The problem here is only the local naming. I could reach for a broader cleanup, such as dropping prefixes entirely, but that would go against the rest of the codebase.

Other files have the same inconsistency, and I'm fixing it in the same pass. The AI state code uses `nRate`, `nSceneScale` and `nAngle` for floats, and `RandMoveToDirection` takes `nNextTimeMin`/`nNextTimeMax` parameters. Those become `f`-prefixed. The hit-speed helpers take `float nScoreSub`, and their example comments mention that name, so the comments have to be updated along with the parameter. The server time sync uses `sTimeCountNow` for a float and `sData` for a `CommonN64` object; those become `fTimeCountNow` and `rData`. `RandMoveToDirection` has optional parameters. If any caller passes them by name, such as `nNextTimeMin:`, the rename would break that call, so I'll check callers. The same check applies to `CalcHitMinMoveSpeed` and its sibling helpers.

Several places need care so the logic stays identical. In the yaw wrap, the absolute-difference test against 180 still reads `mActor.TargetYaw` directly and not the local. I keep it exactly as it is, because either reference has the same value at that point. The snap branch also assigns `mActor.TargetYaw` rather than the local, which may have had 360 added; that stays untouched. In the scale routine, the `else` branch commits `NewScore` to `Score`. That ordering must be preserved when the zoom local is renamed.

Every use of each renamed local has to be updated in the same scope. That includes the conditional that picks which way to step the yaw and the final `1 + fScoreZoom + fHitZoom` return. A missed rename is a compile error and not a silent bug, because the old names disappear. That makes the compiler the main safety net.

Since this is purely a rename, the useful tests pin down the existing behaviour. A walking actor at a given score and speed factor should move the same distance per frame as it does now. The scale should follow the same overshoot curve while `NewScoreTime` is in the future. Yaw rotation should take the short way across the 360 boundary, for example from 350 to 10, and snap once within `AILookRotationTime`. Running these before and after the rename should produce identical results.